Parts of the level scene helper are noisier than they need to be: one method stores its result in a throwaway local just to return it, and the resource-type split for two and three types wraps float expressions in explicit double casts. Tidy these spots for readability without changing any computed value or the resource counts per level.

The obstacle-width method loads the MaxObstacle prefab, reads its SpriteRenderer bounds, puts half of bounds.size.x into a local c and returns it. The local adds nothing, so I return the expression directly. I am not touching the prefab being loaded on every call here. That is a separate concern the comment already flags. In cases 2 and 3 of the resource split, each share is computed as totalCirclesToGrow / 100f times a percentage, cast to double, passed to System.Math.Truncate and then cast to int. Math.Truncate has double and decimal overloads. A float converts implicitly only to double, so the explicit cast is redundant and the same overload runs with the same widened value.

Because the float arithmetic and the widening are unchanged, the truncated counts cannot change, including fractional results. The remainder assignment to the last type still absorbs the rounding loss. A test should fix, for several values of totalCirclesToGrow in cases 2 and 3, that each type count matches what it was before and that the counts still add up to totalCirclesToGrow. The int cast stays, since Truncate still returns a double.